The upgrade step that rewrites tblFileAttachments data after adding the FreeField columns runs the wrong SQL dialect when the application uses OleDbSqlServer. It should run the same statement used for Microsoft SQL Server, so those installations upgrade correctly.

Right now the switch on mclsAppSettings.DatabaseType groups OleDbSqlServer with MySqlWithODBC, and a comment even says OleDbSqlServer is handled with the MySQL statement on purpose. That branch relies on CONCAT and REGEXP with '(^[0-9]+$)'. OleDbSqlServer still talks to a SQL Server backend, which does not support REGEXP, so this data rewrite is probably failing or behaving wrongly for OLE DB users. The MicrosoftSqlServer/OdbcMsSqlServerDriver branch already does the equivalent work in SQL Server syntax, converting Details to varchar before RTRIM and IsNumeric.

I'll move the OleDbSqlServer case label into the SQL Server group and drop the misleading comment, rather than writing a separate OLE DB branch, since the backend dialect is identical and only the provider differs. The column ALTERs before the switch are untouched. A test should check that for OleDbSqlServer the SQL Server statement is issued and the MySQL one is not.